The player controller's Update reads the Rigidbody2D's velocity into a local called `pos`, and the Japanese comment beside it says "current position". It is the velocity, not a position, and every jump, fall and landing adjustment below it works on that value. This misleads anyone who reads or changes the movement code. The bullet and fireball controllers have the same problem: a local named `rot` holds the transform's localScale. Please make these names and the comment say what the values really are. Game behaviour must stay exactly the same.

In Update, once `gameMainCanvas.is_game_start` is true, the code copies `GetComponent<Rigidbody2D>().velocity` into a Vector2 named `pos`. It then changes only its y component. On a jump it sets y to `Mathf.Sqrt(9.8f * JUMP_HEIGHT_MAX)`. In STAY it zeroes y. In FALL it subtracts `ACCELERATION * Time.deltaTime` and clamps the magnitude to `SPEED_MAX`. In JUMP, on mouse-up, it multiplies a positive y by `JUMP_KEY_RELEASE_REDUCE` once. Finally it writes the vector back to the rigidbody. The name `pos` and the comment 現在の位置 both claim a position, so a reader could think these are coordinates being stepped by hand. I'll rename the local to `velocity` and change the comment to 現在の速度.

I'm keeping the local copy instead of writing to the rigidbody's velocity directly. Vector2 is a struct, and velocity is a property, so its `.y` can't be assigned in place. The copy-modify-write pattern has to stay. Caching the GetComponent call or restructuring the switch would be a behaviour-neutral cleanup, but it is outside this naming fix, so I'm leaving it alone. I do need to check whether the class already has a field or property named `velocity`. A new local would shadow it inside Update, and any intended use of that member there would silently change meaning.

The same fix applies to BulletController and FireballController. Their `rot` holds `transform.localScale`, and only its x is set to -1 to mirror the sprite, so I'll rename it to `scale`. Every occurrence needs renaming. A leftover `pos` or `rot` should fail to compile, which makes a missed spot easy to catch. A test only needs to confirm nothing changed: jump launch speed, the fall clamp at SPEED_MAX, the single release reduction, STAY zeroing y, and mirrored projectiles on the negative-x side.